When the reply data loads, a failure while reading the "Data" part of an otherwise successful response still leaves the load marked as done. The reply lists then stay stale and no retry ever happens. A failed parse should leave the load unmarked so the next call tries again.

Today, when the JSON response has no "IsError" or a false one, LoadSuccess is set to true straight away. Only after that is json["Data"] deserialized into a ReplyContent and its lists copied into the reply lists, ReplyItemList among them. If the deserialization or the list filling throws, the flag is already true. The comment there admits the lists stay as they were and no retry happens. A transient bad payload therefore sticks for the rest of the session. The fix is to set LoadSuccess only once the parse and the list fills have finished inside that branch. I keep the existing rule that a null rct still counts as success. Guarding each list with try/catch would add noise and still not tell the caller anything, so I don't do that.

One edge case needs a look. If the lists are cleared before the AddRange calls and a throw comes partway through, a retry probably starts from a partly filled state. I want to confirm whether clearing comes first. The search-bar handlers are changing alongside this to handle a null Text. A test should check that the sync returns both the shared replies and the operator's own replies after login.